Several Firebase tag controllers hold the injected current game state under names that say "menu state", such as currentMenuStateProperty. The state is the game state, not a menu, so the names mislead readers. The fields should be named after what they hold, with behaviour left as it is.

In this controller the injected ICurrentGameStateProperty is stored in a field called currentMenuStateProperty. Its CurrentGameState.Value is read to fill the "post_screen" parameter for banner and interstitial events. The type, and the value it exposes, are about the game state, so the field name gives the wrong idea of what is being logged. Sibling controllers have the same mismatch with currentMenuStateStream and menuState lambda parameters, and I am renaming those in step. The aim is that anyone grepping for game state finds every use, and no one goes looking for a separate menu-state service.

The field is private and injected by type through [Inject], not by Id, so the rename should not affect Zenject binding. Only the field declaration and its one use in the post_screen parameter need touching. Event names, parameter keys and values stay the same. The project compiling and existing analytics behaviour staying unchanged are the checks that matter. No new test is needed beyond confirming the post_screen value still matches the current game state.